The test that checks a data provider's filter parameters against its grid, and checks that FillAll shows every row, is harder to read than it needs to be. Every time it names a row by its record key, whether a grid row or a source row, it first wraps the row in a small column-lookup lambda. That repeats at several call sites and hides what is being compared. I want the row-identity logic written once, in a form that takes a row directly. The test's behaviour and assertions must stay exactly the same. The comment describing the filtered columns should also say clearly that they follow the provider's declared order.

Right now `id` is typed `Func(Of Func(Of String, Object), String)`. It does not take a row. It takes a function from a column name to a value, and returns the key column's value as a string, or "" when the view has no key (a computed row). So `shown` casts the grid's `DataView` to `DataRowView` and calls `id(Function(c) r(c))`. The `FillAll` check and the filter check do the same with `id(Function(c) r(c))` over `rows`. That adapter exists only so that one `id` can serve two kinds of row. Those are probably `DataRowView` from the grid and whatever element type `rows` holds, which is indexed by column name in the same way (`rows(0)(filtered(j))`).

Both kinds answer `row(key)`, so the indirection buys nothing if `id` takes the row as `Object` and indexes it late-bound. That means `Func(Of Object, String)` with the body `If(key Is Nothing, "", row(key).ToString())`. The call sites then collapse to `Select(id)`, and `shown` casts the view to `Object` rather than `DataRowView`. The file already indexes `rows` elements by string and works with `provider` as `Object`. Late binding probably already fits its settings, but I should confirm Option Strict is off for this file, because otherwise `row(key)` on an `Object` will not compile. The other choice is to give `id` two overloads or convert the source rows to a common type. That adds more code than the lambda it would replace, so I'm not taking it.

Edge cases stay as they were. When `key` is Nothing, every row maps to "" and the assertions only compare counts and multisets of empty strings. When a key value exists, `ToString()` runs on it exactly as before. The `DataRowView` cast on the view now becomes an `Object` cast. This loses the early failure if the view ever yielded something else, but any non-indexable item would still fail at `row(key)` whenever `key` is not Nothing. Ordering with `OrderBy(Function(k) k)` and the `Except` comparison don't change.

The comment on `filtered` should say that the columns come from the provider's declared `m_Filters` in their order. That is what lets `filtered(j)` pair with `editors(j)` and `parameters`. The assertions themselves don't move. The test still has to show that Refresh pages, that FillAll shows every source row's key, and that each typed filter combination shows exactly the matching rows. So the refactor has to keep every provider entry passing unchanged.